The FastecShim code no longer builds. Code that drives the camera through StateControl and reads State needs to name the camera states and the sensor FPN mode through the shim itself, without reaching into the Fastec vendor layer, and those names are missing. The state-change wait loop in StateControl also calls GetCommandSettings in a way that no longer compiles. The shim needs to build again so camera state handling works.

StateControl takes and State reports raw Fastec command codes, but the shim has no names of its own for them. Callers would need the Fastec class directly, where the names don't match what the shim calls them: recording is FI_STATE_TRIGGER there and playback is FI_STATE_REVIEW. I'll add public uint constants on FastecShim that alias the Fastec values under shim-facing names, plus FI_FPN_MODE_SENSOR. I'll also add FI_STATE_NONE (0) and FI_STATE_UNDEFINED (0xFFFFFFFF) as sentinels, with a comment that no camera ever reports them. Aliasing the Fastec values keeps the codes in step with the vendor definitions instead of copying numbers.

In the wait loop, GetCommandSettings(forceRefresh: true) doesn't compile against the current signature, so I'll call it with no arguments. The comment above the call still says a forced refresh happens before polling. It needs a look whether the parameterless call really fetches fresh settings and doesn't return the cached command read at the top of the method. If it returns the cached read, the first poll iteration could see stale state. A test should confirm that StateControl sees the new state within the wait loop, and that each new constant equals its Fastec counterpart.